Standing order payment reports lose data in two setups. When an optional default column is configured to appear at the end of the report, the mailed XLS no longer keeps all the transaction rows intact. When a merchant has its own column layout, things also go wrong if that layout has its own grouping column, a hidden mandatory column standing for a default one, and more columns after it. The report comes out ungrouped or incomplete, or it is not built at all. Every executed transaction should appear as a row in the mailed report so merchants can reconcile their payments.

Today the report builder goes through the customized fields and stops at the first hidden mandatory one with a positive DefaultColumnID, because that branch ends with a break. Any mandatory or end-of-report customized fields after it are never collected. The end-of-report branch records hidden columns the same way but does not break, so the two paths already disagree. On the row side, every optional default in the else branch takes a row slot through perReportCounter, including optional end-of-report defaults. The column pass gives those defaults no column, so the row values probably slide against their headers, and once perReportCounter passes indexCounter the later values are skipped. Separately, when a merchant's own grouping columns are added and no default grouping matched, groupingFields is still null. The Add then throws into the outer catch.

I'm fixing the three causes in the builder. The break goes, so the loop keeps collecting after recording the hidden field and setting GenerateNReports to 2. The slot-consuming else becomes conditional on the default not being EndOfReport. The grouping list is created, and GroupingExists set, when the merchant's first own grouping column arrives. I prefer removing the break to special-casing the fields after it, because the end-of-report branch already shows that recording a hidden field does not need to end the loop.

What I'm writing here are the tests that pin this down through the whole send path. The first inserts an optional, default, end-of-report 'Tips' row into SOReport_Default. That table is shared, so the row is deleted in a finally block whatever happens. The second gives a fresh merchant four SOReport_Customized rows:
- a grouping 'Type' column
- a hidden mandatory 'Details' column with Default_ColumnID 4
- a mandatory 'Tips' column after it
- an optional end-of-report 'Date' column

This covers all three causes at once. Both tests run sendSOReport for a standing order with two transactions and expect "Sent".

For the report content, I add a helper that finds the mail by its subject and decodes the XLS attachment. It assumes the attachment is named from "SO", the merchant, the first transaction id, and "_Report_Merchant " plus the merchant. I still need to check that this matches what the sender really produces. The assertion is that the second transaction's id appears as whole cell text, between ">" and "<". The later row is the one most likely to be dropped when slots run out, and bounding it that way keeps it from matching inside some other number.